The tests for the account controller only cover the happy path: a successful registration and the four accounts it creates. Nothing checks what happens when things go wrong. A form with a missing field, a wrong or empty password at login, the partial login form used on other pages, and logging out are all untested. A regression there could let a half-filled user into the database, or leave pages reachable after logout, and no test would notice. The wanted outcome is tests that pin down each of these failure and exit paths.

The account test class checks that a normal registration works and gives the user four accounts, Cash, Visa, Banque and Epargne, each with no spending. The other test classes cover the bank, budget, expense and home pages through the same shared factory. Their helpers post forms, build a fresh client, and log in a user named Martin. So I can add the missing cases using only those helpers, with no new setup.

For registration, I post the form with an empty Nom and everything else valid. The controller should not redirect. It should send the form back with a 200 status and show the validation error, and the markup should carry the "field-validation-error" class. The 200 alone is not enough, because a bug could still save the user while showing the page. So I also open an ApplicationDbContext and check that no Utilisateurs row has that email. I give the email an address no other test uses, so the shared database cannot give a false result.

For login, I first register Eva Roux with a known password. Then I try two bad logins with the same client: a wrong password and an empty one. Both should return the form with the message "Email ou mot de passe incorrect.". The empty case matters because it may fail model validation before the password is ever compared, and the user should still see the same message. Last, a guarded page such as /Acceuil/Acceuil should still send this client to /Compte/Login. That proves neither failed attempt left a session behind.

LoginPartial is probably embedded in other pages, so it must return only the form, with no layout around it. I check that the form posts to /Compte/Login, that it has a MotPasse field, and that the response has no html tag. Checking for a missing html tag is a blunt test, but it is the simplest sign that no layout was rendered.

Logout needs the widest test. First I confirm the logged-in client really sees "Bonjour Martin". Otherwise a logout test that passes would prove nothing. Then I call logout and expect a redirect to /Compte/Login. After that I visit every guarded page I know of: the home page, recap, timeline and search, the bank list, the budget list, and both expense lists. Each must return a Redirect status pointing to /Compte/Login. Checking the status code exactly matters, because a page that renders an empty view would also lack user data and could fool a looser check. If some page turns out not to be guarded, the fix belongs in its controller, not in a weaker test.